The show, hide, add-partition-label and delete-partition-label animations attach their completion handlers every time they run. Resources found with FindResource are probably shared, so the same storyboard object gets another handler on each call. After a few runs, one finishing animation fires its callback several times and ShowCompleted or HideCompleted is raised repeatedly. Each completion should raise exactly one callback, no matter how often the animation has been played.

Every method gets its storyboard through FindResource and then adds a Completed handler before calling Begin. Nothing ever removes those handlers. If the resource is shared, which is the WPF default unless x:Shared is false (still worth checking in the XAML), the storyboard keeps collecting handlers, so AddPartitionLabel_Completed and DeletePartitionLabel_Completed run once per earlier call. For show and hide, the code wraps whatever delegate ShowCompleted or HideCompleted holds at that moment into a new EventHandler. That grows the list the same way, and it also locks in a stale subscriber set if callers subscribe or unsubscribe later.

For the two label handlers, I remove the handler before adding it. Delegate equality uses target and method, so the removal matches the earlier subscription, and when nothing is attached yet it does nothing. For show and hide, I can't do the same with the external delegates, so I route through private wrappers that invoke ShowCompleted or HideCompleted at completion time and null-check them. That way the storyboard only ever holds one stable handler per instance. I keep the existing null guard before subscribing. A test should play each animation several times and assert that each completion fires one callback, and that a subscriber added after an earlier run is still notified.